The budget-allocation closing operation in the service contract is called ConsultaFechamentoBrirenixApropriacoesDoBudget and returns a type with the same unclear "Brirenix" word. It should read ConsultaFechamentoDasApropriacoesDoBudget, matching normal Portuguese naming, so clients see a clear contract.

The interface declares ConsultaFechamentoBrirenixApropriacoesDoBudget(sessionId, FiltroDeApropriacoesDoBudgetDTO), returning FechamentoBrirenixApropriacoesDoBudgetDTO. What "Brirenix" means is unclear. In this spot and in other operation and DTO names, it sits where "Das" would read naturally. I'm fixing the name here and not in a local alias. The interface, the implementing service method and its region comment, the DTO type and the reader that builds it all have to agree. The filter parameter type stays as it is.

The [OperationContract] attribute has no explicit Name, so the exposed operation name comes from the method name. Renaming it breaks existing clients. Keeping the old wire name through the attribute would hide the odd word only on the server side, which defeats the purpose. Generated proxies and any callers probably need updating, and that still needs a check. A test should confirm the contract exposes the new operation and still returns the filtered totals. A build should confirm that no reference to the old names survives.